This file in the selveLin.Classes namespace imports namespaces it doesn't use, and many other files across the project carry the same clutter. The stale imports make it harder to see a file's real dependencies and get in the way of removing dead namespaces. The using lists should shrink to what each file actually needs, with no change in behaviour.

Right now the file imports selveLin.FormsTr, several sub-namespaces of selveLin.Classes (Sql, Model, Enum, ExtensionMethods, Entity, ModelEntity, Web) and selveLin.Resources. The other directives stay: System.Windows.Forms, System.IO, System.Reflection, the Telerik namespaces, System.Configuration, System.Threading, selveLin, selveLin.Classes and FirebirdSql.Data.FirebirdClient. I believe nothing in the body references a type from the dropped namespaces, so they are dead weight. The same pattern shows up in many other files, with imports like selveLin.eFaturaClient, Efatura.Model, RestConnect and selveLin.WebServisProcedures. I'd rather do a project-wide sweep than fix files one at a time.

The risk lies in extension methods and aliases. If anything here calls an extension from selveLin.Classes.ExtensionMethods, dropping that using breaks the build, and the error won't point at the import. I need to check that first. I also need to check that no type name becomes ambiguous or changes which type it resolves to once these namespaces are gone. If the namespaces themselves are being deleted, their project references probably need a look too. A clean build of the whole solution is the real test, along with a quick smoke run to confirm nothing changes at runtime.